This gameplay command does nothing when dispatched. Injured player soldiers stay wherever they are instead of appearing on the medic tent's stretchers. Each wounded soldier should be placed on its own stretcher, up to the tent's capacity, so the tent visibly shows who is wounded.

Execute is empty right now, so dispatching the command has no effect. The data it needs is already reachable through the injected models. runtimeHqModel.GetBuildingByType(BuildingType.MEDIC_TENT) gives the tent, and its Mono can be cast to MedicTentHqBuildingMono. That exposes medicTentVo.maxWoundSoldierCount and the stretcher pose getters GetWoundedSoliderPosition and GetWoundedSoliderRotation. runtimeUnitModel.AllUnits gives the soldiers. I'll snap each one into place with SetPositionAndRotation rather than use a walking move. They are lying on stretchers, so a pathing MoveTo like the ammo or stack commands use would look wrong.

For edge cases, the tent may not exist yet or its Mono may be a different type, and then I return. Enemy units, units not marked as injured, and units with a null reference are skipped. The stretcher index only advances for units that are actually placed, and the loop stops once the index reaches maxWoundSoldierCount, so a stretcher is never skipped. I need the Runtime.View import for these types.

A test should check that injured units fill slots 0 to n-1 in AllUnits order, that the count is capped, and that healthy, enemy and reference-less units are left untouched.